When the application language changes, the month view's appointment display option dropdown loses whatever the user had picked, because its entries are rebuilt with translated text. The user's chosen option should remain selected after a language switch, so the view does not silently change behavior.

The language-refresh routine sets captions for the month view checkboxes, then clears m_cboMonthViewAppointmentDisplayOption's Properties.Items and adds three freshly translated strings. Clearing the items drops the current selection, so after any language change the combo shows nothing (or a default), and the status handler that depends on the selected index probably sees a change the user never made. I want to read SelectedIndex before clearing and assign it back after AddRange. Using the index rather than the text is the right choice here, because the text is exactly what changes across languages while the order of the three entries is fixed by the comment's contract.

Edge cases: if nothing was selected, the saved index is -1 and restoring -1 keeps it empty. Since the list always holds three items again, a previously valid index stays in range. Restoring the index may fire the selection-changed handler; I should check whether that handler tolerates being called during a language refresh. A test should switch language with each of the three options selected and confirm the same index is selected afterwards.